The C# scripts, including acBarControl, are cluttered with redundant float casts on literals and scratch temporaries with opaque numbered names like tSet01 and tSet03. This makes simple transform tweaks hard to read and maintain. The code should be tidied without changing any game behaviour.

In acBarControl, Awake builds its Euler angles and initial scale with explicit (float) casts on integer literals, such as (float)270 and (float)60. The Vector3 constructor already takes floats, and the ints convert implicitly, so the casts add nothing. The position nudge in Awake and the scale update further down also copy through variables named tSet01, tSet02 and tSet03. tSet02 only holds a copy of scale before it is assigned to y. I'll drop the casts and use a single descriptive temp in each block.

Because transform.position and localScale return copies, the copy-modify-assign pattern itself has to stay. Only the naming and the extra hop change. The stray double semicolon after the z offset is harmless, so I'll leave it. The same cleanup applies in acBoxControl, camControl and frogControl. No test should see any difference: the angles, scales and the +0.1 z offset must come out exactly as before.